When the configured drive node is copied offline, the updated device description does not reliably reach the copy. The description write runs in the background while the volatile data is pushed, so the copy can carry the old description. The copy should always contain the new description.

Right now the code clones the configured node offline and then calls DeviceDescription.WriteAsync with m_nodeInfo.Description. It starts that call and moves on without waiting for it. The very next step is PushToNode into targetNode with RecordTypes.VolatileData. That push can run before the write has finished, so whether the new description ends up in the copy depends on timing. The returned task is also dropped, so if the write fails, nobody ever sees the exception.

The cleanest fix would be to await the write. That only works if the enclosing method is async, and this method looks synchronous, so changing it would mean changing its callers too. Instead I block on the write with GetAwaiter().GetResult(). That keeps the method signature the same and lets the original exception come through instead of an AggregateException. The risk is a deadlock if the write posts its continuation back to a captured synchronization context that this thread is holding, so the WriteAsync implementation still needs a look. A test should confirm that after the workflow runs, targetNode reports the new description, and that a failing write surfaces its error.